When a tube's body does not sit at the origin, its signature comes out of the DSTV export at the wrong position; the body's offset is probably being applied twice. The signature should be shifted exactly once by that offset, so the text lands where it sits on the part.

In the beam handling, the branch that builds the NcPlate from correctedBody assigns signatures and markings from GetSignatures(beam, boxCorrection) and GetMarkings(beam, boxCorrection) only inside its inner block. When a beam takes the other route through the same outer branch, which I expect tubes do, those two values are never set there. They are probably filled in elsewhere with a different or repeated correction, which would explain the double shift. The cleanest fix is to move both calls after the inner block, so every path in the outer branch uses the same boxCorrection. Copying the calls into the other inner path would also work, but it duplicates the code and invites drift.

Markings get the same treatment as signatures, since they share the cause. I still need to check that boxCorrection is correct on the tube path, and that nothing later in the code reassigns signatures for tubes. For the test, I translate a tube body by 0.2 along x and add a signature "P2" at (0.5, 0.05, 0.06) with text height 10. The export should then contain the line "  v 300  50 0 10 P2", meaning x is 500 minus 200, shifted once and not twice.